The helper calls in this module go through opaque, heavily overloaded names such as cqw, cqf, cqe, cqg, cpz, dah, cqx and cqa, plus placeholder types like yk, aav and aaz. One name, cqe, stands for an encoder setting, a COM release, a calloc, a heap free, a memory move and a range destroy, depending only on argument types. That makes the code hard to review and easy to break when a call site's argument type changes. Every helper and type used here should have a name that says what it does, and runtime behaviour should stay exactly the same.

Today the module's wrappers call a small set of helpers whose names say nothing. cqf(4u) allocates the slot for a handle, and cqw frees it through either a void* or a long overload. cpz runs in the finally blocks when construction did not finish, and its declaration is commented as a placement delete that leaves the memory with its owner. cqe is the worst case. The argument types alone pick between an encoder setting, an encoder reset, a COM reference release, a data-source release, two range destroys, a zeroing allocation, a heap-block free and a memmove-style copy. cqg is nearly as crowded, covering a channel status query, setting a reference clock, copy-constructing a byte vector and constructing a 40-byte header block. The types have the same problem: GetSubState returns DeviceState.yk* at offset 224, and FreeListView and FreeNodeView take aav* and aaz*.

The root of the trouble is that overload resolution carries the meaning. A reader of ApplyEncoderSetting cannot tell from cqe whether memory is being moved or freed. A small change to a pointer cast at a call site could quietly bind to an unrelated overload and still compile. I want each meaning under its own name, so that a wrong binding becomes a compile error instead of a silent behaviour change.

Comments at each call site are one option, and some declarations already carry them. But comments do not stop a wrong overload from being picked, and they would have to be repeated at dozens of call sites. Renaming the declarations and every caller together fixes it in one place. I'll split each overload group along the lines its comments already describe. The free variants become FreeHeap, FreeHeapBlock and FreeHeapAddress. The allocators become AllocateHeap and AllocateZeroed. The copy becomes MoveMemoryBlock, and the cqg group becomes GetChannelStatus, SetChannelClock, CopyConstructByteVector and ConstructHeaderBlock. The types become DeviceState.SubState, ListViewHandle and NodeViewHandle.

Each call site has to map to the overload it bound to before, not to the one its new name suggests. Several calls pass an int read through *(int*)handle, or a uint such as first or value. These currently widen to the long overload of cqw or cqx, and they must still reach that same long overload under FreeHeap and FreeHeapAddress. The frees in the release helpers pass void* and must stay on the void* overload. ReleaseRef passes an int, which means the COM release, not the encoder setting that takes an int and an int*. FreeHeaderBlock passes a HeaderBlock*, which went to the void* free rather than the Encoder* reset. The offsets stay as they are: 224, 4, 432, 552, 12, 16, 8, 156 and 200. So do the return codes 0, -3, -4 and -6.

Other pieces have to move in step. The declarations live in other partial files of Module1, including the heap region, where the internal wrappers such as DeleteMemory and FreeNative also call cqw. The struct list needs its placeholder types renamed, and the nested type inside DeviceState needs renaming too. The assembly grants InternalsVisibleTo("Tests"), so test code that names these helpers probably needs updating as well, and I still need to look for other callers.

Tests should pin the behaviour so that any binding mistake shows up. An AllocateHeap and FreeHeap round trip should work. AllocateZeroed should return zeroed bytes. ClearByteVector should set offset 16 to the value at 12, and CopyConstructByteVector should zero the fields at offsets 12 and 16 first. ConstructHeaderBlock should clear all 40 bytes, and FreeHeaderBlock should return -6 for a null header or a wrong magic value and 0 otherwise. GetSubState should still return the state pointer plus 224.